Several test classes each assemble their own in-memory zip archives (for bundles and APKs) with near-identical ZipArchive code. The UI behaviour tests' click-sound bundle is one of them. One shared way to build a zip from name/bytes pairs is wanted, so the tests stay short and consistent.

Today the Bgm helper in UiBehaviourTests opens a MemoryStream and a ZipArchive in create mode. It adds a single empty entry, sound_ui_click.wav, and hands the bytes to AssetBundle.LoadFromMemory. ActorTests, UiPanelTests and LuaApiTests each carry their own copy of this loop. LanguageSoundTests keeps a private Zip that takes entry names and byte arrays in pairs. I'm promoting that one into the shared Host test helper so every class calls the same code. Then each file can drop its System.IO.Compression import, and System.IO too wherever nothing else uses it.

Here Bgm becomes a one-line call: the entry name with an empty byte array. The old CreateEntry without writing also gave an empty entry, so the bundle's content stays the same. The pairs signature casts each item, so a mismatched pair fails at runtime rather than at compile time. That's fine for tests. The existing click-sound tests should still pass without changes.